When a range's maximum is set below its current minimum, or its minimum above its current maximum, the pushed range collapses to a single point, but the view model's own opposite bound keeps its old value. Both bounds should end up at the new value so the view model agrees with what was pushed.

In the maximum setter, the collapse branch runs when the new maximum falls below the current minimum. It calls TrySetParameterValue with an InputRange<T> of (value, value), but it never touches parameterValue.Min. The minimum setter has the mirror problem: it pushes (value, value) and leaves parameterValue.Max alone. Afterwards the pushed range is a point, while the local range still holds the stale bound. Anything that reads Min or Max back from the view model then sees an inverted or inconsistent range. The comments already describe the intended outcome, for example that 3 is pushed as 3 to 3.

The fix is to set the opposite bound on parameterValue to value before pushing, in each branch. That mirrors how the setter probably already writes its own bound. It is also simpler than relying on TrySetParameterValue to write the local state back, which I still need to check. Tests should set a maximum below the minimum and a minimum above the maximum. Each should assert that Min and Max both equal the new value and that the pushed range is that single point.